The icon download code stores the request to fetch a SharePoint icon in a variable called `uploadRequest`. That name is misleading because the request only downloads an icon. Give it a name that says what it is, and leave the behaviour as it is, so readers do not mistake this for upload logic.

The lambda that downloads an icon logs that it is trying to download from SharePoint. It then creates a WebRequest for iconUrl and sets UseDefaultCredentials when useDefaultCredentials is set, which is the fallback after an authentication failure. Finally it reads the response stream into a Bitmap. The local is named uploadRequest, probably copied from upload code. Anyone scanning the file for upload paths will land here wrongly. I'll rename it to iconRequest, to match iconUrl, iconStream and downloadedIcon.

This is a pure rename inside one lambda scope. Request creation, the credentials branch and the using chain stay the same, so there are no edge cases. Other renames in the same spirit go with it, for example unchecked_metadata to excludedMetadataKeys and serverRelativeFolderName to webRelativeFileUrl, but they don't depend on this one. No new test is needed beyond a build; existing icon download behaviour should be unchanged.